The parameter `Path` of `GenerateWindowedPaginationLinks` is capitalised like a type or property, which breaks C# naming conventions for parameters. It could also be confused with `System.IO.Path`. It should follow camelCase like the other parameters, so the public API reads consistently. Behaviour must not change.

Today `GenerateWindowedPaginationLinks` takes `string Path`, and the only use of it is to build a `UriBuilder`. The name is PascalCase, unlike `addedRouteValues`, `stockCount` and `pageIndexRequested`. Inside the method, `Path` also shadows the `System.IO.Path` type name, which makes the code harder to read. I'm renaming it to `path` and updating that one use in the `UriBuilder` constructor. This is a naming clean-up of the same kind as renaming the `Guid` overload parameter in `IMotorCycleModelService.GetLinkedPromos` to `modelNodeKey`.

`_PageSize` and `_PaginationSize` have odd underscore-prefixed names too. They are assigned to properties with the same base name, so I'm leaving them alone to keep this change small. The rename is source-breaking only for callers that pass the argument by name (`Path:`), so I still need to search the callers for that. Positional calls are unaffected. Behaviour is identical, so the existing pagination tests only need to keep passing. No new test is needed.